The partner-bill reconciliation form under transporter.Forms.KT is hard to read and maintain. The code is full of explicit `(object)` casts that add nothing: on values put into DataRow cells, on grid and dropdown DataSource assignments, on parameter arrays for dbsql calls, and on lookups by so_hieu. Locals also carry meaningless names like p1 and p2. Other forms in the same folder are getting the same cleanup. I want this form brought in line with them so it is easy to follow. Nothing it does should change for users: the same lookups, stored-procedure calls, VAT and COD handling, and messages.

The form reads a waybill number from so_hieu. It finds that number in the gr_lke grid and in the imported b_dt_excel table through Fi_TIM_ROW. It builds parameter arrays for dbsql, then fills a dt_cuoc row with weight, COD, phone, name, VAT and totals. The data goes to the grid through bang.bang_ultra and ultraDataSource1. Almost every assignment into a DataRow indexer, every Value or DataSource setter, and every element of an object[] literal is wrapped in `(object)`. In a few places the locals that hold the customer code and the generated XML are named p1 and p2.

None of those casts change what the code does. DataRow's indexer, UltraGrid cell Value, DataSource and the Fi_TIM_ROW value parameter all take object. An `object[]` initializer accepts strings and ints directly. The compiler boxes value types such as stt and the Math.Round doubles on its own. So removing the casts gives the same IL while making each line say only what it means. The ints 0 and 3 will still be boxed as int, and the strings "0", "1" and "2" will still be strings. That matters for loai_tp.Value, where the default case sets the integer 3 and the other cases set strings. I keep that mix exactly as it is rather than "fixing" it, because this is a cleanup and not a behaviour change.

One cast needs care. `instance.ActiveWindow.Zoom = (object) 100` sits on an Excel interop property. I expect Zoom to be typed object there, in which case plain 100 boxes the same way. I should confirm this against the referenced interop assembly when I build. The calls `dbsql.Fdt_LKE((object) str, ...)` and `dbsql.P_GOIHAM((object) p2, ...)` are the other risk. If dbsql has overloads taking a string alongside ones taking object or object[], dropping the cast could bind to a different overload. The sibling form already calls `Fdt_LKE("BD3_DTAC", "PBP_KIEU_BC")` with a bare string literal, so a string-first-argument form is in use. I still need to check which overload each call now resolves to and whether that one does the same thing. If it does not, I keep the cast on those two calls.

For the renames I follow the prefix habit the project already uses: b_ for working values. p1 becomes b_ma_kh in gr_lke_AfterRowActivate's neighbour, in BeforeRowDeactivate and in gr_lke_Leave. p2 becomes b_xml before P_GOIHAM with CPN_BILL_DTAC_NH_EXCEL. These are local and go into the fields b_ma_kh_spx and the cell Value unchanged, so there is no visible effect. The other forms in the folder get the same treatment: dt12, dt_kt, ddd and bbb get descriptive names, unused locals and exception variables go away, and a redundant cast to KeyedSubObjectBase is dropped. Keeping them consistent is the point.

Edge cases stay as they are. For example, Fi_TIM_ROW may return -1 for b_dt_excel and then be used as an index. The many bare catch blocks also stay. I am not touching control flow, because mixing a behaviour fix into a mechanical cleanup would make review harder.

For verification, the project should build without new warnings, and each dbsql call should resolve to the intended overload. A manual run should import an Excel sheet, look up a known so_hieu, and compare against the current build. It should check that the VAT and tong values are the same for VND and for a foreign currency. It should check that cuoc_bs is filled when COD is nonzero, that loai_tp is selected by nhom, and that the delete path still calls CPN_BILL_DI_XOA and drops the row.